The main window cannot be built or opened. The form has no constructor that creates its controls. Switching parts relies on a reset step, a register rebuild and an event log, and none of these exist. The file also imports INI-parser and SDP namespaces under names the rest of the project does not use.

Picking a part should show that part's controls and lists. Changing an input should recompute INT, FRAC, MOD, the PFD and every register. Bad or out-of-range inputs should be reported by name in a warnings panel. Without this the tool cannot program any PLL.

Right now `ChangePart` ends each branch by calling `this.BuildRegisters()`, and it probably calls a reset routine and `log` as well. None of these are defined in the form. There is also no `Main_Form()` constructor, so `InitializeComponent` never runs, and that method now lives in the designer-side file. The usings at the top name `INIFileParser` and `Sdp`. The other parts of the class use `IniParser`, and the SDP code sits in its own file. So I switch to `IniParser` and `IniParser.Model` and drop `Sdp`. With that, the partial class compiles as one unit.

`ResetAllBoxes` has to leave exactly the state that the ADF4153 branch builds on. That means:
- every control a branch might hide is made visible;
- the ADF41513-only controls and `ReadbackGroup` are hidden;
- the lists that branches refill hold their ADF4153 entries again.

One ordering detail matters. I set `FixedModBox.SelectedIndex` to 0 and clear `ChannelSpacingBox.ReadOnly` before the branch runs. Otherwise `InitializeMenus` would undo a read-only channel spacing that a branch deliberately sets. The small `Refill` helper keeps the list resets short.

`BuildRegisters` runs while `ChangePart` has just cleared and refilled lists, so some `SelectedIndex` values are -1 for a moment. I return early whenever any list has no selection rather than reading garbage. For the text fields, `ReadNumber` uses `TryParse` and adds a warning that names the field by its caption without the colon. If any field fails, I show the warnings and leave the registers untouched. I prefer this to throwing or silently writing zeros.

In automatic mode the calculation goes like this:
- `N` is RFout divided by the PFD, and `INT` is its integer part.
- In fixed modulus, which is the ADF4157 or the ADF41513 with `FixedModBox` at 1, `MOD` is 2^25, that is 33554432. Otherwise it is the rounded PFD×1000 divided by the channel spacing.
- That `MOD` value is clamped to at least 1 and at most `uint.MaxValue`, so a zero spacing cannot overflow the cast.
- When `FRAC` rounds up to `MOD`, it carries into `INT`.
- The optional GCD reduction is skipped in fixed modulus, because the chip takes MOD as 2^25 whatever is written.

Because automatic mode writes `INTBox`, `FRACBox` and `MODBox` itself, `Input_Changed` ignores those three boxes in that mode. Otherwise each write would trigger a rebuild from inside the rebuild.

For the range checks I need a `PFDMax` field beside `RFoutMax`, `RFoutMin` and `REFinMax`, and it goes into the designer-side partial. The INT limits depend on the part: 511 for the 24-bit parts (ADF4153, ADF4154), 65535 for the ADF41513, and 4095 otherwise. The MOD limit is 4095 unless fixed modulus is on. The prescaler minimum (23/75 in general, 31/91 for the 24-bit parts) drives the warning icon and its tooltip rather than the panel.

Register packing splits by word width. The 24-bit parts get four registers shown as six hex digits, and the rest get five shown as eight. FRAC is split 13/12 for the ADF4157 and 17/8 for the ADF41513. Fixed modulus writes a zero MOD field. The ADF41513's R3 collects its extra option boxes by bit position.

Tests should drive the form by control name:
- choose a part and check the part label and the visible controls;
- enter a known frequency set and assert the exact register hex for a 24-bit part and for the ADF4157 and ADF41513;
- confirm that a non-numeric field is named in the warnings and leaves the registers as they were;
- confirm that manual mode uses the typed INT, FRAC and MOD;
- confirm that the FRAC carry and the fixed-modulus zero MOD field hold.